When a date-time visual element is copied, the copy shares its date-time editor state with the source. Editing in one element changes the other. Each copy should have independent editor state, like its host binding and geometry, so copies no longer interfere.

The copy constructor takes a source element f and copies IsVisible2, IsFocusable, Pinned and ClientHandle by value. State is assigned as a plain reference, and the comment says this is on purpose: State, Animator, Animation and InputHandler all end up shared with the source. Host and Geometry, though, get deep copies through __getDeepCopy(GlobalContext). Because State holds the editor, a shared instance means two elements read and write the same editing data. I want State cloned the same way Host is, with a cast of the result back to DateTimeEditor. Animator, Animation and InputHandler can stay shared, since they describe behaviour rather than per-element data.

I also need to rewrite the comment so it no longer lists State among the shared fields. One edge case still needs a look. Like the Host line, the new code calls f.State.__getDeepCopy without a null check, so a source with no State would now throw. I should check that State is always set, and that DateTimeEditor's deep copy does not reach back into the owning element. A test should copy an element, change the editor state on the copy, and confirm the source stays the same.